When a remote control (a P300, an Rc10 or an unknown pilot) is assigned to a sensor zone row, the row turns red but still counts as valid if it was valid before. A remote does not belong in a sensor zone, so such a row should be flagged invalid.

VisitPilot sends P300 and Rc10 devices, along with unknown remotes, to DoVisitUnknownPilot. That method colours descriptionLabel and textSerial red and sets labelDetectorType to "Pilot???". It never touches context.dataValid. So the row keeps whatever validity it had before. If a sensor was there earlier and was valid, swapping in a remote leaves the row looking red but still passing as valid. The user sees an error that validation does not enforce.

The fix is to set context.dataValid to false inside DoVisitUnknownPilot. Every remote goes through that shared method, so P300, Rc10 and unknown pilots are all covered in one place, and VisitPilot needs no separate handling. I also need to reword both doc comments, which currently say validity is left unchanged. A test should start with a row that has dataValid true, visit a P300, an Rc10 and an unknown pilot in turn, and check that each one ends with dataValid false. How the caller uses dataValid afterwards probably still needs a look.